The field-by-field copy of player appearance (gender, handedness, backhand style, hair, headgear and the various colours) is written twice, once in the player config's copy method and once in the avatar class. Any new appearance field has to be added in both places. The copy should live in one place, shared by every config type.

Right now PlayerConfig.copyTo assigns twelve appearance fields by hand: female, leftHanded, twoHandedBackhand, hairStyle, headGear, the skin, hair, hat and kit colours, and the two racquet colours. After that it copies id, fullName, shortName and the rest. STAvatar has a virtual copyAppearanceTo(CommonPlayerConfig) with exactly the same twelve assignments. Every one of those fields is declared on CommonPlayerConfig, so the method can sit on the base class. That's where I'll move it, and STAvatar's copy goes away. PlayerConfig.copyTo then calls copyAppearanceTo(other) before its own identity fields. I'm not putting the call in a shared base copyTo, because the copy methods of the two subclasses carry different extra fields.

The method stays virtual, so anything that overrides it on STAvatar still compiles. I still need to check whether any subclass does override it. I also need to look for callers that hold a concrete STAvatar type and depend on the old declaration, though widening it to the base should keep them working. A test should build a PlayerConfig with a non-default value in every appearance field and every identity field, call copyTo, and assert that all of them match. The same check should run for an STAvatar copied into a PlayerConfig through copyAppearanceTo.